Several identifiers in the extension's code are misspelled. The most widely used one is the helper for fetching Visual Studio global services, `GetGlobalSerive`; others include `IsCharactedTyped`, `Identation` and a `chararacter` loop variable. The typos make the code harder to search, read and extend. I want every misspelled name corrected across the codebase, with no change in behaviour.

The static helper on the `VisualStudio` class casts the result of `Package.GetGlobalService` to `T`, and it is named `GetGlobalSerive`. Callers all over the extension use it, including this review-popup class, which calls it twice to get the `DTE`. The first call subscribes to `WindowEvents`. The second feeds `GetActiveDocumentPath` during a refresh. The helper works fine. The problem is the name: anyone searching for "GetGlobalService" misses these call sites, and new code repeats the typo.

I am renaming the method outright rather than adding a correctly spelled alias next to the old one. These callers are probably all inside the extension, so an alias would only keep the typo alive. Because the name is gone after the rename, every call site has to change in the same step or the build fails. The compiler will point out any I miss. While I am at it, I am also fixing the nearby `IsCharactedTyped`, `Identation` and `chararacter`. No runtime test is needed, since nothing behaves differently. A clean build is the check.